The SQL bank keys used to look up stored queries have no entries for the remove-link utility's cleanup steps: deleting document links, physical file links, search result details, joins, search literals and tile layouts. They also lack entries for the personal folder operations: view mode, cache clearing, parent folder access, security details and folder info. Those features cannot fetch their queries by key until entries exist, and they need to.

Today the Utility enum holds only UTILITY_REMOVELINK_VALIDATE = 1. The enum that ends with BizLogic_Not_In_Users_Text = 4 covers a few master and LOV entries. The remove-link flow needs to clear every dependent record in order, and each delete is a separate stored query, so each needs its own key. I am giving them explicit values 20179 through 20184 and putting the personal folder keys at 20185 through 20192, in that same second enum. I am not letting them auto-increment after 1 or 4. The numbers probably have to match query IDs stored elsewhere, and implicit values would drift from those.

Before relying on these values, I need to check that nothing else in the file or the query store already uses IDs 20179–20192. A collision would quietly load the wrong SQL. The matching query text has to exist under these IDs wherever the SQL bank resolves keys, and the callers in the remove-link and personal folder code have to change to use the new members. A test should resolve each new key to its query text. It should also confirm that no two keys map to the same ID.